Mouse-wheel scrolling over the seating plan runs backwards. Rolling the wheel up moves the plan down, and with Shift held the horizontal scroll is also reversed. This contradicts what users expect from every other scrollable view. Wheel direction should match standard scrolling behaviour in both axes.

The wheel handler checks modifier keys. With Shift held, it calls ScrollToHorizontalOffset on planScroller. With no Ctrl held, it calls ScrollToVerticalOffset. Otherwise, with Ctrl held, the positive and negative Delta branches presumably zoom. In both scroll branches the new offset is the current offset plus (e.Delta / 120) * 40. Wheel-up gives a positive Delta, so the offset grows and the content moves toward the end. That is the opposite of normal behaviour, and it is the whole bug. The fix is to subtract that term in both branches. The step size and the modifier checks stay as they are.

Because Delta is divided as an integer, a Delta smaller than 120 from a high-resolution wheel or touchpad still gives zero movement. The fix does not change that. The Ctrl zoom branch is not involved. A test should check that a positive Delta lowers the vertical offset, and with Shift lowers the horizontal offset, by 40 per notch.